Importing lifts can fail with a null reference during the duplicate check when an existing lift in the repository has no phone number attached. The import should skip such lifts when looking for duplicates and continue, instead of crashing, so imports work against real databases.

The duplicate check during import scans `_liftRepo.Items` in parallel. For each lift it compares `x.tel_num.tel_num` against the incoming `telNum`, then checks that `lift_id` is non-empty and equal to `liftId`. It dereferences `tel_num` without a guard. A lift with no phone number association therefore throws a null reference from inside the parallel query. That aborts the row with an unrelated error, not `ImportDuplicatedRecord`.

The fix is a `x.tel_num != null` check at the start of the predicate. A lift without a phone number can never match the incoming phone number, so it can't be a duplicate, and short-circuiting it out is correct. Filtering those lifts out of the source first would also work, but the inline guard keeps the rule in one place. It matches the comment that empty intercom ids are never duplicates.

A test should import against a repository that contains a lift with a null `tel_num`. The import should succeed, and a real duplicate should still throw `ImportDuplicatedRecord`. Other places that dereference `tel_num` probably need a look too.